When the cache is changed while the background worker is flushing, the change is lost. It never reaches the store, and the in-memory value can even be reset to the old stored value. Any change marked during a flush should stay pending and be flushed on a later pass, so no update is silently dropped.

Today the flush thread calls FlushCache, then RefreshCache, then sets Dirty = false, and it holds no lock across those steps. Suppose a caller sets a value and marks the cache dirty while FlushCache is still running. RefreshCache then copies the older store back into the value, and clearing Dirty wipes out the new mark. The change is gone. I want CacheMutex held from the flush through the clear. A Set, which takes CacheMutex before it writes the value, then blocks until the pass ends, writes afterwards and marks dirty again. A try/finally releases the mutex even on the early break when ExitFlushThread is set. I still need to check that FlushCache and RefreshCache can take CacheMutex again on the same thread. A Mutex probably allows that, but I want to confirm it.

For the test, StringCache needs a flush that is slow and that can be observed. I will give it a FlushTime sleep and a Flushing event that is signalled when a flush starts. The test sets "first", waits for the flush to begin, sets "second", and then requires the store to end up as "second".